Cloud sync of the player's progress never works: every dataset sync ends in the failure callback right after asking for remote changes, so remote records are never received, conflicts are never offered to the game, and local progress is never uploaded. A signed-in player who installs on a second device cannot get their progress back. The sync should fetch the remote changes, let the game accept them and settle conflicts (including a delayed answer), store what came down, upload local edits, and report success or failure on the main thread. Then a second install can take the cloud copy.

Today SynchronizeAsync works out lastSyncCount from the highest SyncCount among the local records. It then queues a thread-pool item that calls remote.ListUpdates and discards the result. That call always throws, and the catch raises OnSyncFailure on the main thread through UnityRequestQueue. So no callback but the failure one ever fires. OnRemoteRecordsReceived, OnSyncConflict, the delayed conflict callback and OnSyncSuccess are all registered but never reached, and nothing is pushed.

The storage client is about to return real data. ListUpdates will give back a result that carries Records, and a new PutRecords will send the modified records and return them as the service stored them. It throws a ResourceConflictException when the remote side moved in the meantime. The credentials class needs to get its identity and credentials from a client too, and the Google bridge has to hand out a token for the test player. With those in place, the dataset has to drive the whole flow: pull, notify, detect conflicts, store, push, report.

The game's callbacks touch Unity state, so they must run on the main thread. The network calls block, so they must not. I'll keep the sync on a pool thread. A helper will queue a callback on the main thread and wait on a ManualResetEventSlim for its answer. It rethrows anything the callback throws so the worker sees it. Running the callbacks straight on the worker would be simpler, but it is wrong for Unity objects. Every step goes through one wrapper that turns any exception into OnSyncFailure on the main thread. A refusal from OnRemoteRecordsReceived or from a conflict callback becomes an OperationCanceledException, so it surfaces as an ordinary failure.

A conflict is a remote record whose key matches a local record that IsModified. When CompareStringsOnConflict is set, the values must also differ. The non-conflicting remote records are kept apart. The delayed callback can't be waited on, because the game may answer much later and a blocked pool thread would be wasted. So its continuation queues a fresh work item: false cancels the sync, true continues to the push. Otherwise OnSyncConflict is asked synchronously, and a missing handler counts as a refusal. The conflicting records themselves are not written by the sync. Probably the game's resolution writes the chosen value; I should check that the handlers do.

The push stores the non-conflicting remote records locally. It then collects every modified local record, and if there are any, sends them and stores what the service returns. A ResourceConflictException restarts the pull, and lastSyncCount is recomputed each time. The retry is bounded by retries < 3 so two devices can't loop forever. Any other error goes to OnSyncFailure, and success raises OnSyncSuccess with the non-conflicting remote records. The helper must never run on the main thread itself, or it would deadlock. SynchronizeAsync always queues first, and the delayed continuation also requeues, which keeps that true.

The test should use two installs of the same signed-in test player sharing one remote folder. The first has 500 coins and must upload them when the map opens, finishing with SuccessNoReloadNeeded. The second is a fresh after-tutorial copy. It must log one received remote record and take the cloud copy because of its low stars. It must finish with SuccessWithReloadNeeded, show 500 coins, and log no exception. That pins the pull, the conflict path, the push and the main-thread callbacks together.